Winning the fifth level of the second mission group never opens the third group. It only unlocks up to level 9, the same as winning the fourth level, and "missions" stays at 1. Beating that level should raise the unlock to level 10 and open mission group three. Replays and other wins must keep unlocking as they do now.

The unlock chain in uimanager picks a branch by the required kill count, "missions" and missionnumber. In group 1, the fourth and fifth levels both need 5 kills, and the only thing that tells them apart is the ship count: 2 for the fourth, 3 for the fifth. The branch that sets levelunlock to 9 tests only kills == 5, missions == 1 and missionnumber == 1. A fifth-level win therefore matches it first. The later branch that should set 10 and move "missions" to 2 is probably never reached.

I am adding NUMBEROFSHIPSCONTROLLER.numbers == 2 to that earlier condition so it covers only the fourth level. Reordering the branches would only move the ambiguity, and the ship count is the real difference between the two levels. I still need to check that the fifth-level branch matches on ship count 3 (or falls through correctly), and that the `temp <` guards still stop a replay from lowering the unlock. I am also updating the comment.

The tests should walk every launcher across the three groups and check levelunlock and missions after each win. They also need to confirm that winning startgame4M1 leaves mission button 2 locked, while winning startgame5M1 gives (10, 2) and opens it.